A row of top or bottom plates cannot say whether its plates should turn with a sloped host or stay upright. Each row needs its own choice. The rows should still turn with the host's face when the frame follows its layer profile and its tools rotate plates by that face.

Today the plate-row class holds only Block, a CustomConnectionBase. It also has MigrateCutBottomPlateSettings, which does nothing because the row keeps no cut settings of its own. So nothing records whether the row's plates should turn with a slope. I am giving the row a Settings object of a small new class, PlateSlopeSettings. For now it carries one flag, DoNotRotateBySlope. I chose a nested settings object over a bare bool on the row so that later slope-related options have a place to go. Settings defaults to a new instance, which keeps existing rows from returning null. Because the flag is false by default, the plates of a new row turn with the slope, as they do as a rule.

The frame's IsTopRotateBySlope and IsBottomRotateBySlope probably read this flag through DefaultFrameInfo.BottomPlateSettings.Settings and the matching top settings. The face-based rule in PlateShouldRotateBySegmentsFace has to take precedence: it applies when FrameLayersByCurrentLayerProfile is set, RotatePlateByHostFace is RotateByHostFace, and the segment knows its CurveFacePlane. Otherwise the row's flag decides. A test should set DoNotRotateBySlope on the bottom row of a frame. It should show that a sloped bottom segment then does not turn while a flat top segment does. With the face tools on, the two results should reverse.